The end-of-battle test helper only checks that the settlement shows Victory or Defeat, and that some map screen appears afterwards. It never checks the mission texts a won stage displays, or which chapter the map returns to. Text regressions there would pass unnoticed, so the test should assert both.

Today the helper reads the settlement title sprite and maps it to "Victory" or "Defeat". It compares that with BattleOriginalInfo's Result, clicks gotoCityBtn, handles the friend offer and the unlock dialog, and then only asserts that "UIMapFunction" appears somewhere on screen. That last check passes even if the map opens on the wrong chapter or with an unfilled text. Nothing checks the mission list on the settlement panel at all.

On a win I want to give the panel a few seconds to fill its texts. Then I assert that missionText0 reads "Win by turn 1". That is the first of level.txt's mission ids 1–3, with its turn limit substituted. A defeat probably has no missions to show, so the check stays inside the Victory branch. For the map I tighten the assertion to chapterPanelSerialText "Meadow" instead of any UIMapFunction text. This pins the rendered strings rather than just the presence of the prefab, in the same way the arena and reconnection tests now match literal messages.